Observations coming from the Lab Monitor use its own event names: tag print, item move, item delete and tag delete. Today the observation type cannot express a killed tag that retires an asset, and it has no names that match the monitor's vocabulary. Tag deletes need to be recorded as their own type and survive a round trip through the stored type string, instead of collapsing into Unknown.

Right now the ObservationType enum has Transfer = 2, Visibility = 3 and Consumed = 4, plus Initialize and Unknown. The function that turns a type into a string maps each type to a resource key like "STR_7992" or "STR_8004", and anything unmatched falls to "STR_8016". The reverse parser maps those keys back, and any unknown key becomes Unknown. There is no type for a retired asset, so a killed tag cannot be represented. I'll add TagDelete = 5 as a real new member. TagPrint, ItemMove and ItemDelete will be aliases of Initialize, Transfer and Consumed, because they mean the same thing and need no new persisted values or string cases. Since the aliases share values, Select Case already handles them.

TagDelete needs its own case in both directions. Otherwise it would serialize as "STR_8016", and when read back that key does not match any case and turns into Unknown. I don't have a resource string ID for it, so I'll use the literal "TagDelete" for both writing and reading. Tests should round-trip TagDelete through both functions and check that each alias returns the same string as its base type. Any other code that switches on ObservationType probably needs to be checked for the new value.